PceHealthMessage stores its agent identifier in a private field spelled `agenteId`. The same misspelling is used for the constructor parameter. It is a typo for "agentId", and it sits next to the public `AgentID` property, so anyone reading or editing the serialization code has to stop and check whether the two refer to different things. I want the name spelled correctly everywhere inside the class. The public surface, the default value and the wire format must stay exactly as they are, because these messages are serialized and exchanged, and existing readers and writers depend on them.

Today PceHealthMessage keeps the agent identifier in a private int named `agenteId`. The default constructor sets it to -1. The full constructor copies it from a parameter with the same misspelled name. The `AgentID` getter returns it. Serialize writes it third, after the name and the status cast to int. Deserialize reads it back in that same position with DeserializeInt32. Nothing is broken at runtime. The name is just a misspelling, and it stands out next to the correctly named property. Sibling message classes are also getting their field names cleaned up: MetrologyStatusDataAllMessage renames `_setupData` to `_statusData`, which is what the field actually holds. So this is a naming pass, not a behaviour fix.

The rename touches seven places: the field declaration, the default constructor, the parameter name and its assignment in the full constructor, the `AgentID` getter, and the Serialize and Deserialize bodies. I considered leaving the field alone and only fixing the parameter. That would still leave the misspelling in the serialization code, which is exactly where a reader most needs the names to be clear. Renaming the public `AgentID` property to match casing is out of scope. It is public API, and callers probably use it by that name.

One caller-visible detail is the constructor parameter name. C# callers that use named arguments (`agenteId: ...`) would stop compiling, so I still need to search the solution for such call sites. Positional calls are unaffected. The field is private, so nothing outside the class can reference it directly. Reflection-based or name-based serialization of this type would be sensitive to the change, though. The class serializes by hand in a fixed order, so the binary format does not depend on the field name. Even so, whether anything else serializes it reflectively needs a look.

A test should round-trip a message built with a distinctive agent id. It should check that `AgentID` survives and that the fields after it (type, mux index, active index, detectors) still come back correctly. It should also confirm that a default-constructed message reports -1. Ideally it pins the serialized bytes for a fixed input, so any accidental reordering shows up.